When a programming profile can't be read, the form still shows its name and displays -1 as the interval count. A starting interval can also end up beyond the profile's interval count. Clicking Run with no program chosen should also leave focus on the Run button. Unreadable profiles should appear as no selection, and interval values should stay valid.

After a program is chosen, the code sets textProgramName to m_strFile and writes whatever Profile.GetNumIntervals(m_strPath) returns into textNumIntervals. That call probably returns -1 when the profile can't be parsed, so the user sees a bogus "-1" next to a file name that looks valid. Running later would then use a broken path. If GetNumIntervals gives -1, I'll clear m_strPath, m_strFile and the name box so the state matches the "no program chosen" branch. I'll show the count through Math.Max with 0 rather than hiding the field. I'm keeping m_iNumIntervals at -1 internally, so other checks can still tell the failure apart. I still need to confirm that the validation in the Run path handles a negative count.

A starting interval left over from a longer profile can exceed the new count. In that case I reset m_iStartingInterval and textStartingInterval to 1. In the CHOOSE_PROG error path, btnRun.Focus() is followed by a return. Something probably restores m_LastFocusControl afterwards and steals focus, so I null it there. Tests should cover a corrupt profile (empty name, "0" count) and switching from a long profile to a short one.